The skill button component has misspelled and misleading names that make it hard to read and search. The move handler is called as if it were about movies, the charging handler and the booster-clearing handler carry typos, and several locals have vague names: an abbreviated button variable, a fade parameter that is really an alpha, two numbered "unlock" effects that are actually shield and button effects, and an unclear name for the locked-virus element. Please give these clear, correctly spelled names, including in comments that refer to them. Behaviour and event wiring must stay exactly the same.

This skill button class subscribes private handlers to events on the Skills object and on the skill Model. Several of those handlers have names that do not say what they do. ChangeMovie handles OnUserMove and updates the step counter, so it is about moves, not movies. OnCkillCharging is a typo for skill charging. ClrarActiveBooster is a typo for clearing the active booster. Comments already refer to these names, so the typos have spread into the documentation. This is purely a readability fix. The aim is for a search for "Skill" or "Clear" to find these handlers.

Some locals are also vague. In the block that handles the LockedVirus layer, eltNogame holds the element read from FieldLayersType.LockedVirus. What "Nogame" means is unclear, so virusElement describes it better. In the shield animation, unlockEffect1 and unlockEffect2 are both instances of skillPassiveAttack. The first is parented to the shield sprite and the second to the button, and the existing comment already describes them that way. shieldEffect and buttonEffect match that comment, and neither has anything to do with unlocking. In UpdateSkillButton, butt is just the Button component, so I will call it button. SetFade takes a value that goes straight into DOFade, which is an alpha target, so I will name the parameter alpha rather than intensive.

Because these are private members and locals, I will rename by hand rather than add aliases or wrappers. Each private method has to change in every place it is referenced. OnCkillCharging appears in the unsubscribe-then-subscribe pair under the DOWN_VIEWER branch, in the teardown that removes Model handlers, in its own declaration, and in the direct call made after UpdateSkillButton in the polymorph path. ChangeMovie and ClrarActiveBooster appear in the matching += and -= pairs and in their declarations. If I miss one side of a subscribe/unsubscribe pair, the code fails to compile rather than leaking a subscription. The compiler therefore catches incomplete renames, which is reassuring. I will also fix the two comments that name ChangeMovie and ClrarActiveBooster so the documentation stays accurate.

The local name button shadows nothing problematic. The file aliases Button to UnityEngine.UI.Button, and a lowercase local named button does not conflict with that type alias. The closure passed to TimeBomb's OnComplete captures the virus element local. Renaming it keeps the same capture and does not change its semantics.

These handlers are private, but their names could still be referenced through strings elsewhere, for example in Unity inspector UnityEvent bindings. OnClickSkillButton is the kind of method that gets wired that way, and I am leaving it untouched. The renamed handlers are attached in code via += and do not look like inspector targets, but it is worth a quick project-wide search for the old names in scene and prefab files to be sure nothing binds to them by string.

No behaviour should change, so the test is regression-oriented. The project should compile. The step counter should still update when a move happens and when the game step changes. The charge pulse should still play on OnCharging and on the polymorph path. Clearing a booster should still hide the particle and approval mark and show the count. Subscriptions should still be removed on teardown without duplicates after repeated updates.